The bag screen built in the scene code can't be opened and used properly, for example from a scripted overworld test that opens the bag and uses an item stack. The bag component should own the whole screen, so showing or hiding it shows or hides everything, the Back button included.

Right now the scene builder makes a ScrollRect called "Bag" the root under the canvas. The BagHandler sits as a child of that scroller, and the Back button hangs off the scroller too. The scroller's object is what gets deactivated at startup. So the bag's visibility belongs to the ScrollRect, not to the handler. Whatever opens the bag, probably GameHandler.ToggleBag, most likely works through the BagHandler. Toggling the handler's own object would then leave the inactive scroller root hidden. I still need to check how ToggleBag actually finds the bag and what it turns on.

I'll flip the layout. BagHandler becomes the root object, named "Bag", and the ScrollRect becomes a child called "Scroller". The content transform stays under the scroller, the Back button moves under the bag, and the bag object is the one set inactive. I'm choosing this over teaching the handler about its parent, because every other screen here, such as MapScreenHandler, already puts its handler at the root. Anything that looks the bag up by name or by path, like a "Bag/..." path in a test, needs checking. A test should open the bag, use a slot with BagSlotHandler.Use, and check that the game reacts, for example by digging up the treasure.